Loading the same named log4net logger a second time, for example after closing the loggers, adds another appender to the reused repository. Each message can then be written more than once. Reactivating a logger should leave it with exactly one appender, so every message appears once in the log file.

Right now ActivateLogger gets the repository for the logger's name and calls BasicConfigurator.Configure with a new RollingFileAppender. Dispose only drops the reference, so the repository stays configured. When ActivateLogger runs again for the same name, the repository is reused and gains a second root appender, and messages are duplicated. I want to call ResetConfiguration on the repository before configuring it. That is simpler than tracking or deduplicating appenders, and it matches the idea that each activation fully defines the repository. I also need to update the comments in ActivateLogger and Dispose.

The existing test only loads twice without closing, and that path probably returns the cached writer. It never reaches a second activation. I'll add a CloseLoggers call and then load again, so the repository really is configured twice. Then I'll assert that the file holds only "INFO: Once". The path has to be built from LogFolder before the writer is created, because that call sets PUBLIC to the run's folder.